The tests cover prompt migration but say nothing about how a task dialog's CommonButtons attribute is read from text. A flag set like "yes|Cancel" should parse case-insensitively, print back as names, and reject unknown names. That needs a test so it cannot regress unnoticed.

The test class already checks migration of old prompt names, such as "promptupdaterefs" mapping to "UpdateReferences", with empty or already-current names giving null. Nothing pins down how a task dialog's CommonButtons value turns from text into an ECommonButton flag set. Building a whole task dialog in a unit test is awkward because task dialogs hold WPF images. So I test the type converter directly through TypeDescriptor.GetConverter(typeof(ECommonButton)), which is probably the same path the attribute reader uses.

The test needs three cases. First, "yes|Cancel" must become YES | CANCEL. That covers mixed case and the pipe separator. Second, OK | CLOSE must come out as "OK|CLOSE", which fixes the output order and format. Third, "YES|MAYBE" must throw some ArgumentException, so an unknown name is not dropped silently. I use ThrowsAny because the converter may throw a subclass. It also needs a using for Autodesk.Inventor.TaskDialog.